The comments in the main game windows UI class (character, inventory, skill, quest, map, NPC, options windows) are full of internal version tags like "V66.7:", "V65.4:", "V68.34" and "V66.23 + V66.26". These numbers mean nothing to anyone reading the code now. They make the comments harder to read and tie the code to an old release history. Strip the version markers so each comment only says what the field or block does. Keep the wording otherwise unchanged. This is a comment-only cleanup and must not change any behavior.

The class RensarenWorldWindowsUI carries a long set of field declarations and builder code, and most comments start with a version stamp. Examples are "V66.1:" in the class summary, "V66.7: teleport paging state", "V67.1: local toggle…", "V68.34 selected-tree header/detail refs", and tagged comments in Initialize, AttachMainPopupSideTabs, SwitchMainPopupWindow and SetWindowOpen. Some stamps sit inside a sentence ("V66.14: paper doll look…", "from V66.4.1"), and some are compound ("V66.24.1 / V66.26", "V66.23 + V66.26", "V66.1 … + V65.11 …"). The real content of each comment is still valid. Only the prefix is noise.

The stamps record when something was written, which version control already tracks. They also suggest a link between fields that happen to share a number, and nothing in the code relies on that link. Removing them makes each comment read as a plain statement of purpose.

My approach is to edit each comment in place. I drop the tag and its colon, then capitalize the first remaining word, so "// V66.7: teleport paging state" becomes "// Teleport paging state". Some tags are embedded mid-sentence or used as an adjective. For those I rephrase lightly. "V66.1 inventory UX modal + V65.11 independent rare-star additive material" becomes "Inventory UX modal + independent rare-star additive material". "layout from V66.4.1" becomes just "layout". "V66.23 + V66.26: subscribe once." becomes "Subscribe once." "V65.26 shop state:" becomes "Shop state:". I could delete the comments outright or fold them into XML docs, but that loses information or grows the change. A minimal rewording keeps each comment's meaning.

I have to watch a few edge cases. Trailing comments after field initializers, such as _invPage, _activeShopTab and _storagePage, must keep the code before the slashes exactly as it is. The same goes for comments inside the button lambda and the multi-line comment pairs around the side-tab SpriteState. The panel numbers in the skill refs ("panel 421", "422/423") are not version tags and stay. Comments that carry no version, such as the ones about fitter width or title lookup by path, stay untouched. The XML summary on CreateSharedWindowFrame loses its "V66.2" but stays a valid summary. The class summary's second line keeps the Vietnamese text and only drops the leading "V66.1:".

Nothing else has to change. These are comments only, so there is no change to signatures, serialized fields or behavior. This file is a partial class, so other parts probably still carry similar tags. I'll leave them for a separate pass and not widen this one. It would be worth a quick grep later to check consistency.

For verification, the compiled output must match, which is easy to see because only comment text differs. A careful read-through should confirm three things: every field declaration and initializer is unchanged, no comment accidentally swallowed code, and no "V6x" pattern remains in the file's comments. No runtime test is meaningful. At most, the project should build and open the windows (C, I, K, M, NPC talk) exactly as before.